Several places in the CleanDrive code use local names that do not say what they hold. A constructor is called `methodInfo`, a UI item is called `ii`, a loop variable is `x`, a result list is `fd` and a flag is `ok`. A few locals are also looked up and never used. I want these names made descriptive and the dead lookups dropped, with no change in behaviour, so the code is easier to read and review.

In the loop that builds the cleaners, `cleanerType.Value.GetConstructor(new Type[] { })` is stored in a variable called `methodInfo`. It returns a constructor, and it is later invoked with an empty argument array to make a `CleanerBase`. The name suggests a method rather than a constructor, so I rename it `constructor`. The `UICleanItem` built a few lines further down is held in `ii`, which says nothing. I rename it `uiItem` and pass it by that name into `new UICleanLogic(backBrush, cleaner, uiItem)`. The constructor arguments, `index++` and the use of `visibilityCheckAttribute.Value` all stay exactly as they are, so the loop builds the same items in the same order.

In the other files I do the same kind of cleanup. `fd` becomes `files`, `ok` becomes `anyChecked`, the loop variable `x` becomes `segment`, and the `cleanLogic` parameter becomes `cleaner`, since it is a `CleanerBase`. I also remove two `UICleanLogic` lookups, `info` and `ui`, whose results are never read. I still need to confirm that `UICleanLogic.getInfo` and the `Infos.FirstOrDefault` call have no side effects I would lose. Because these are local renames, the compiler checks them for me. A useful test is a smoke check that every `CleanItemsType` still produces a cleaner and a UI item with the right label and index.